Across the data-access classes, such as clsDbtblFishSpecies, clsDbtblBin, clsDbtblRegistration and clsDbtblBoatTrip, the Shared Insert, Update and GetDataRow-style methods all carry the Overloads modifier. These classes overload only among their own members, so the keyword adds nothing and suggests inheritance that the code does not use. The declarations should read as plain Friend Shared members, with every existing call resolving and behaving exactly as it does today.

At present each overload set is declared Friend Overloads Shared. That includes InsertAutoKeys and InsertManualKeys, which each come in a row-only form and a form that takes an open SqlConnection. In VB, Overloads matters only for hiding-by-signature against a base class member. Overloads within one class need no keyword, so removing it changes no resolution or behaviour. The catch is VB's consistency rule. If any overload of a name is declared Overloads, every overload of that name in the type must be too. Partial classes count as one type. So I have to drop the keyword from every overload of a given name at once, not just one. For InsertAutoKeys and InsertManualKeys, both forms in this file have to go together. I also need to check the other partial parts of clsDbtblFishSpecies for further overloads of those names.

The sealed classes cannot be a base for anything, and none of them shows an Inherits clause. clsDbtblBoatTrip, though, is plain Partial Friend Class rather than NotInheritable. I still need to check that it does not inherit a type that declares Update or GetDataRow. If it did, removing Overloads would turn the members into implicit Shadows and raise a hiding warning. I am not adding Shadows or reorganising the overloads, because the aim is only less noise. The real test is a clean build with no new warnings. Callers of each overload should still bind to the same signature, for example InsertAutoKeys with and without a connection, and their results should not change.